The Blue VIP bonus panel fills its per-reward arrays (hasReward, the redeem button sprites and so on) using bare numbers 0 through 4 for the new-player, level, daily, daily-super and daily-year rewards. Nothing ties those numbers to the reward kinds they stand for, so reordering or adding a reward type could quietly leave a row showing another reward's state. Please make each slot refer to its reward kind by name, so the mapping is explicit and stays consistent with the rest of the Blue VIP code. Nothing should change on screen or in behaviour.

The refresh routine in BlueVipBonusPanel walks through five reward kinds in a fixed order. Each block sets arrInd to a literal (0 for the new-player reward, 1 for the level reward, 2 daily, 3 daily super, 4 daily year) and then writes hasReward[arrInd], fills the reward items and tints btnRedeemSprite[arrInd] grey when nothing can be redeemed. The "// new", "// level" comments are the only link between a number and its meaning.

That is brittle. If the order of reward kinds is changed anywhere, or a kind is inserted, these literals fall out of step without any compile error, and the panel would show the wrong availability or colour on a button. The click handlers and anything else indexing these arrays probably rely on the same order, so the indices should come from one definition. I'll set arrInd to the cast of the matching BlueVipBonus member: New, Level, Daily, DailySuper, DailyYear. This fits the small cleanup happening alongside it, such as BlurryImageGenerator now starting mState at (int)State.Frame instead of 0.

I'm keeping arrInd as an int local and casting at each assignment instead of turning the arrays into dictionaries keyed by the enum or looping over enum values. The five blocks differ in their conditions: IsVipValid, isBlueVip with the level check, isBlueSuperVip, isBlueYearVip. They also use different reward tables. A loop would not simplify them, and the only goal here is to name the indices. I still need to check that BlueVipBonus declares its members with values 0 to 4 in exactly this order. If it doesn't, this refactor would move rows. I also need to check that the arrays are sized from that enum, or at least from five.

Nothing else in this method has to change. The conditions, the reward tables and the colour 0x4C4C4C80 all stay as they are. A test or a manual check should confirm that each redeem button still matches its own reward kind. For example, a player with a valid VIP who has already redeemed today's daily reward should see the daily button greyed, and the year-VIP row should follow isBlueYearVip. It should also pin (int)BlueVipBonus.New through DailyYear to 0 through 4.